The reorder screen (FrmReorder) cannot be used. Many of the controls it relies on, such as the floor and outlet combos, the date pickers, the distributor and search text boxes, the department list and the several lists, are only declared and never created. Any code that touches them runs against nothing and fails with a null-reference error, so the screen breaks as soon as it is opened or driven. The screen should open and work like the others, so that users and the automated UI tests that drive it from the main menu can run it without errors.

Right now most of FrmReorder's private control fields are declared with only a type and no value: CmbFloor, Pan_Lov, Txt_DistCode, Txt_DistName, Cmb_OutletName, Dtp_FromDt, Dtp_ToDt, TxtReOrderDays, TxtOrderDays, Cmb_SugQty, Cmb_Days, Clb_Dept, Txt_Search, Lov_Search, Lov_Dist, Lov_Reprint, Lov_HoldTran and Lov_HoldTran_Dtl. In the other partial files of the same class, Grpfilter, Dtp_Expiry and Lbl_ordvalue are in the same state. Nothing I can rely on assigns them, so they stay Nothing. The first read of .Text or .Visible, or the first call into a Bp_Lov method, throws. Dgv_Item is the one exception. It is already declared As New Bp_Dgv, and that is probably why only the grid behaves.

The fix the code itself points to is the Dgv_Item pattern: give each field a New initializer where it is declared. I could instead build them all in the Load handler or in a designer-style initialisation routine. That would spread creation away from the declarations and leave a window in which an event fires before Load has run. Field initializers run before the constructor body, so every control exists before anything can touch it. None of these fields is WithEvents, so no Handles clauses depend on them being assigned later.

There is one thing I still need to check. A control created this way has no parent and sits in no Controls collection. Code that expects, say, Pan_Lov to display on the form, or a Bp_Lov to be laid out inside it, needs somewhere that adds them. If that never happens, the screen stops crashing but these parts stay invisible. I should also look at whether Bp_Lov or Bp_TextBox do work in their constructors that assumes a parent or an open database connection. Because the fix spans partial files, all three of them have to change together. Otherwise the next unset field, Grpfilter for example, just moves the crash further along.

A test should open the reorder screen the way the main-menu tests drive other screens, load it, and use the filter and search paths without any NullReferenceException. It should also confirm that values set on the date pickers and combos are read back as set.